The grid toggles in the report designer, ToggleShowGrid and ToggleSnapToGrid, each declare a throwaway boolean local only to XOR the document flag with it. That makes simple code harder to read than it needs to be. The cleanup should keep the toggling behaviour and the property-grid refresh exactly as they are.

Right now ToggleShowGrid and ToggleSnapToGrid each set a local b to true and then apply Document.ShowGrid ^= b or Document.SnapToGrid ^= b. Nothing else reads b, so it adds nothing. I'll XOR with the literal true directly. I could switch to the form Document.ShowGrid = !Document.ShowGrid. I'm keeping ^= because the comment already explains that XOR with true flips the flag, and keeping the form means the comment can stay as it is. After the flip, both methods still refresh propertyGrid1 only when its SelectedObject is the Document, and I'm not changing that condition.

The same kind of redundancy is being tidied in GetDataItem in the render engine, where the temporary is now initialised straight from dataItem. Its null check and empty-string return stay put. A test should toggle each flag twice and confirm it returns to its starting value, with the property grid refreshed only while the document is selected.